The UnionPay POS request builder misbehaves in several ways on edge-case input. It leaves the mis.txt reader open after reading the COM port. It takes a padded FlowNo as long enough for a trace. It crashes when a return's Memo has fewer than three '/' parts. It sends cancel/return messages whose original trace and reference fields are shorter than the fixed widths whenever the stored values are short. It throws during the card re-query when the typed card number is missing or under six characters. Each of these should be handled cleanly so malformed input gives a prompt or a skip rather than a crash or a misaligned request.

The COM port is read from c:\gmc\mis.txt with a StreamReader. After ReadLine the reader is never closed, so the file handle stays open until the reader is collected. Closing it right after the read is enough, because nothing else in that branch uses it.

For the cashier trace, the code checks input.FlowNo.Length >= 14 and then calls Substring(2, 12) on the trimmed value. Padding counts toward the length but is then removed, so a short FlowNo with trailing spaces passes the test and Substring can throw. The comment even describes this untrimmed test as intended. I'll make the test use the same trimmed value that gets sliced, and update the comment so it says padding no longer counts.

In the return path the guard only rejects an empty Memo. The later code uses splitstr[1] and splitstr[2], the terminal trace and reference stored by an earlier success as trace/traceno/refno/zffs. The existing comment admits that a Memo with fewer than three '/' parts throws there. A bare Length == 0 test misses that case. I'll change the guard to reject when Memo.Split('/') yields fewer than three parts. That still covers the empty Memo, since splitting an empty string gives one part. It also covers the malformed one, and both now get the existing "请确认您是否输入有误!" message. Memo should not be null here, but that is worth checking where it is filled.

The request strings are fixed-width. The same-day cancel uses code "04" and the later return uses "05". In each, the original trace and reference are pasted in unpadded, so a short stored value shifts everything after it, including the padding and, in "05", the date. I'll right-pad splitstr[1] to 6 and splitstr[2] to 30 at all three places that build these strings: the "04" cancel, the same-day "05" branch and the later-day "05" branch. That way the layout holds no matter how the values were stored. I won't truncate longer values. The stored values come from the bank's own reply and should already fit, and silent truncation would hide a real problem.

The "10" re-query builds its string with bankcardno.Substring(0, 6). The comment says the typed card must be at least six characters, but nothing enforces that. A null or short entry throws and leaves the loop. Since this sits inside a loop, I'll skip that pass with continue when bankcardno is null, empty or shorter than six. The cashier can then try again and nothing crashes. I still need to confirm that the loop has its own exit, so that repeated bad input cannot spin forever.

Tests should cover the following. A FlowNo like "AB1234" followed by spaces gets no Substring call. A Memo such as "a/b" gets the prompt rather than an exception. A Memo with a short traceno/refno produces "04" and "05" strings where each field has its full width. A five-character card number skips the re-query without throwing.